The XML write helpers are called inconsistently across the serializable records. Some call sites name the prefix and namespace parameters, and the names differ from one type to another. UtilityContract's element writing uses one such set of names and needs to match the shared form of those helpers so the project builds. Its XML output must stay exactly the same: the same child elements, the same namespace inheritance, and the same omission of null optional members.

Right now UtilityContract writes its child elements (description, hashTags, isRemoved, name, removedDate) through the writer extensions. Each call passes null for the prefix and namespace using the named arguments writePrefix: and writeNamespace:. Other types call the same family of helpers with different names: ns: in SelmelixDevice, and prefix:, propertyName: and defaultPrefix: in the tariff type. So the parameter names are not a stable contract. As the helpers move to one element-name, prefix, namespace, value shape, every call site that names its arguments probably stops binding. I'm passing the arguments by position instead, as null, null. I could rename the named arguments to whatever the new parameter names are, but that only ties these call sites to names again, and the other types are going positional too.

Both values are null, so their order can't change what gets written. Child elements still inherit the UtilityContract namespace from the parent. Name still goes through the non-Safe writer, so it is always emitted, and the Safe writers should still skip null optional values. The other call sites using the old names need the same treatment. A test should round-trip a UtilityContract through XML and check three things: the children carry the parent namespace with no prefix, name is present even when the optional members are null, and null description, hashTags, isRemoved and removedDate produce no elements.